Setup and the ante swap each create a library card and then push its id straight onto `player.Library`. Meanwhile `Create` quietly registers the object in `State.Objects`. Putting a new card into a zone should go through the same path the engine already uses for placing objects, so zone bookkeeping lives in one place. Object construction should only build the object.

Today `Create` does two jobs. It builds a `GameObject` with a fresh id, owner, controller and zone, and it also stores that object in `State.Objects`. The two library call sites then append the id to `player.Library` by hand. That skips `Place`, which is documented as adding an object to its zone's list: the top of an owner's pile, or the end of the battlefield. So there are two ways a card reaches a zone. I want `Create` to be a plain factory expression, with both callers wrapping it in `Place`.

The risk is registration. If `Create` stops writing `State.Objects`, something else must do it. I still need to confirm that `Place` records the object, or add that, and check every other `Create` caller for the same gap. Otherwise lookups by id will fail. Order is a second point. "Top of the pile" under `Place` may not match `Library.Add` appending. In setup that doesn't matter because `State.Random.Shuffle` follows. In the ante swap it does matter, so a test should pin where the replacement card lands in the library. It should also check that both setup cards and the ante card can be found by id afterward.